The help-link tables in the authoring layer still refer to the coil, contact, language-container, sequence-qualifier and help-link-format enum members by their old informal names. Those enums now use the standard IEC-style member names that the LD and FBD parsers, the LD mnemonic emitter and the FBD factory map already use. As a result the authoring code no longer lines up with the rest of the solution. Please bring this code onto the standard names so it builds again. Every element must keep opening exactly the same help topic as it does today.

This code maps editor elements to help topics. There are four modifier tables: coil and contact, each for FBD and for LD. They are keyed by AcfCoilModifier and AcfContactModifier values such as None, Negative, Rising, Falling, Set and Reset. AcfLanguageContainerKinds maps each language container kind to its language topic, using the names Automaton, IEC61499Network and Sama. GetHelpLink builds an Isa5HelpLink with AcfHelpLinkFormat.Isa5. The Isa5FBDPouCall lambda compares its keyword against IEC61499Network. The SFC divergence and convergence switch matches on Selection, Simultaneous and Resumption, alone or combined.

The cause is a rename across the shared enums. The modifier, container-kind, qualifier and format members now carry standard names. The coil names are Coil, NegatedCoil, PositiveTransitionSensingCoil, NegativeTransitionSensingCoil, SetCoil and ResetCoil. The contact names are OpenedContact, ClosedContact, PositiveTransitionSensingContact and NegativeTransitionSensingContact. The container kinds become ECC, IEC61499 and SAMA. The qualifiers become SelectionDivergence, SelectionConvergence and SimultaneousDivergence, and the format becomes Topic. The LD parser, the FBD parser, the LD mnemonic switch and the FBD factory are already being moved to these names. The old identifiers this file uses probably no longer resolve, so the file has to follow.

I could add aliases on the enums so the old names keep compiling. That would leave two spellings for each meaning, and the other callers are already converging on one set. So I will change the names here directly, one for one, and leave every topic string as it is.

The mapping has to preserve meaning. None becomes Coil or OpenedContact. Negative becomes NegatedCoil or ClosedContact. Rising and Falling become the positive and negative transition-sensing members. Set and Reset become SetCoil and ResetCoil. The FBD coil table sends its rising and falling entries to ldr_ISa5 topics rather than fbd_ISa5 ones. I am keeping those strings exactly as they are, because this work is about names, not about topic choices.

The contact tables still have no set or reset entries, which matches the summary comment, and a missing modifier still yields an empty string. The entries for ECC, Sfc4020 and SingleJump4020 stay as empty strings. The SFC switch needs care because its case labels are bitwise ORs of qualifier flags. I keep the same combinations in the new names: SelectionDivergence with SelectionConvergence, and SimultaneousDivergence with SelectionConvergence. The compiler requires all four case labels to be distinct constants, so I still need to check the new enum's numeric values to confirm they keep these combinations apart. The lambda for composite IEC 61499 blocks must compare against IEC61499, or POU calls in that container would silently fall back to the generic blocks topic.

Other users of these enums outside this file probably need the same treatment. I will search the solution for the old member names before building. A test should check each table entry against its expected topic string, both for the FBD and LD coil and contact tables and for every container kind. It should also check the four SFC qualifier combinations, plus an unmatched qualifier resolving to an empty string. The IEC61499 branch of the POU-call lambda needs a case of its own. Finally, GetHelpLink should be checked to still produce an Isa5HelpLink carrying the Topic format.